The amount-in-capitals text is wrong for many values, so printed totals and receipts cannot be trusted. Fractional digits do not reliably get 角 then 分. Decimals past 分 are not dropped. A zero whole part leaves a stray 零 before 元, and inner zeros keep their place units instead of reading as a single 零. The print page also probably shows 元 twice. Amounts should read the way they are normally written.

In PCget the fraction loop labels each digit with strPrice[intMid - 2] and decrements intMid. The unit therefore depends on intMid, not on the digit's position after the point, and nothing stops the loop at two digits. I will tie the unit to the position, using strPrice[1 - i] so the first digit gets 角 and the second gets 分. I will also stop after two digits, because anything past 分 has no unit to attach. I am assuming strPrice holds 分 at index 0 and 角 at index 1, which the new indexing depends on. That is worth confirming against the array.

StrForm always searches for 零 from the start of the string. That works while every 零 it finds gets removed, but any 零 it keeps would be found again on the next pass and loop forever. So I will carry a start index and move it just past each 零 I keep. Besides the existing branch for a 零 followed by a strMast unit, I am adding two cases. A 零 directly before 元 is dropped, and if it is the very first character, 元 goes with it, so a zero whole part does not print as 零元. A 零 followed by a unit and then a non-zero character keeps the 零 but loses the unit. The intPoint + 2 bound guards that look-ahead. Other zero cases still fall through to the existing else. Since the result carries its own 元, the print page should probably stop appending another one; other callers of PCget still need a look for the same thing.

Tests should cover a whole number with inner zeros, an amount below one, an amount with a zero 角 digit, an amount with three or more decimals, and a check that 元 appears only once on the print page.